Code ported from the SylaTec side of the drive-tools stack does not compile against this shared types file. It expects connection kinds for DeviceNet and ControlNet, the multi-drive client IDs that PF523 (device 008) checks against, the launcher's short client names (DT for DriveTools and AOP for the add-on profile), a data-type member on the parameter info struct, and a named link value that marks an unlinked parameter. We want those names available here, behaving the same as the existing definitions.

The connection-type enum currently stops at RADRV_CONNECTION_COMMS = 0x20. Each member is a distinct bit, so DeviceNet and ControlNet continue the run at 0x40 and 0x80, and combined masks stay valid. The client application enum ends at ACPremierSI = 8. The code that 008 (PF523) uses to drop its motor-running pages in multi-drive mode needs RMF, BMF and SMF. I number them 9, 10 and 11 because the browser's list ID is taken from this value, and the existing numbers must not move. Which concrete values those clients actually report still needs checking. DT and AOP are aliases of DriveTools and RSLogix5000 rather than new members, so a switch that handles both spellings would hit duplicate case labels. That is worth watching for in the ported code.

For the parameter info struct, I add a read-only enumTypeParameter property that returns descriptorAttributes.nParameterDataType. A second stored field could drift out of sync with the descriptor. LinkValues.LINKEND = 0 gives the unlinked sentinel a name. Whether existing code already compares link values against a bare 0 still needs a look. Tests should pin the new bit values, the client IDs 9 to 11, that the two aliases equal their originals, and that enumTypeParameter follows the descriptor's data type.